In the ranking dialog, if it is closed while the Sales tab is selected and then opened again, the Sales description countdown stays frozen. It does not tick until the user switches tabs. Reopening the dialog on the Sales tab should show a live countdown again right away.

The enable handler for PFDlgRanking (the method ending just before OnDisable) refreshes the level label, nickname and photo texture, but it never restarts the Sales timer. The comment I'm adding records my understanding that OnDisable stops the repeating "OnUpdateDescSales" invoke, probably through CancelInvoke; I still need to confirm that in OnDisable. So when the dialog comes back with m_nSelTab still set to Sales, nothing updates the description. It likely only resumes when the tab-switch code calls InvokeRepeating again.

In that enable handler, I'll check for (int)E_SEL.Sales. If it is selected, I call OnUpdateDescSales once so the text is current on the first frame, then start InvokeRepeating with a 1-second delay and 1-second interval. Calling it straight away avoids a one-second stale display. I'll also check that the tab-switch code cancels the invoke before it restarts it, so that reopening never stacks two invokes. A test should close and reopen the dialog on the Sales tab and confirm the countdown ticks once per second. It should also reopen on another tab and confirm no Sales updates run.